The language-choice scenario (job J2) already switches the localized text, the dialogue language and the per-locale text settings (size, auto-size range, colour, alignment) when the locale changes. The text keeps the same font and font material in every language, though. Korean and Japanese need glyphs that a Latin font probably lacks, so the text would show missing characters. When the locale switches, the label's font and its font material should change to the ones set for that locale (en, ko, ja). The printed state should report both, so that a test can check the swap.

Today the setup builds a TMP label and attaches a LocalizeTextSettingEvent. That event reads the "Body" entry of the "TextSettings" asset table and applies it through SetTextSetting. A DialogueSystemLocaleInitializer is also attached, then the object is activated and one frame is run. The State() line reports the locale, the dialogue language, font size, auto-sizing and its min/max, colour and alignment. Nothing touches Label.font or Label.fontSharedMaterial, so every locale renders with whatever font the label started with.

My plan is to populate a "Fonts" asset table for "en", "ko" and "ja". Each locale gets a "Body" entry holding a TMP_FontAsset named "Font_<code>", taken from Rows.Asset. It also gets a "BodyMaterial" entry holding a Material named "FontMaterial_<code>". I create those materials with a null shader, because only their identity and name matter here. Then I add a LocalizeFontAssetEvent bound to Fonts/Body and a LocalizeFontMaterialEvent bound to Fonts/BodyMaterial. Each one gets a persistent listener on the label's "font" and "fontSharedMaterial" properties respectively. I could have folded the font into the existing text-setting asset. Separate asset events follow the same pattern as the settings event, though, and they let the font and the material vary independently. The material goes in its own event because assigning a font resets the shared material. Updating both keeps each one deterministic per locale.

State() has to grow a font clause. It prints the font name and, in parentheses, the shared material name, using "none" when either is null. That way a missing asset shows up cleanly instead of throwing. The header comment should mention the font and material swap.

The tests should pin down the pairing as well as the names. The English line should read "alignment Center, font Font_en (FontMaterial_en)". The Korean line should read "alignment TopLeft, font Font_ko (FontMaterial_ko)". Tying each font to the alignment from the same switch proves that the font, the material and the text settings all moved together on that switch. It also proves the material was not left over from the previous locale.